The unit-list query that sets the hasA0104 flag for each unit probably fails with an "ambiguous column name" error on databases where another joined table also has an a0201b column. The unit list should load again, with the same flag values as before.

The derived table B00_a0104 selects a distinct, unqualified a0201b from a02_function inner-joined to a01. The dbo.a02_a0201b_bjxa0204 call already names a02_function.a0201b, but the select list does not. Probably a01 now also has a column called a0201b. If so, SQL Server cannot resolve the bare name, the whole statement fails, and no unit rows come back. The fix is to qualify the column as a02_function.a0201b. The derived column keeps the name a0201b, so both B00_a0104.a0201b=B01.B00 and the case expression keep working unchanged. Aliasing the column or restructuring the join would add churn for no gain.

The same kind of ambiguity shows up elsewhere. There is the hasA0117 query and an unqualified a01_order. There are also bare a0201b filters over a02, where a01 is joined as well. I still need to search the remaining SQL strings for other unqualified names that a01 now shares. A test should run this query against the current schema and check two things: it executes without an ambiguity error, and hasA0104 is '1' exactly for units that have a qualifying a02_function row.